Two things the host application does have no tests. First, when the UPS reports a new load while polling is running, the open row in CurrentEnergyUsage should be closed with its end time, duration and energy consumed, and a fresh open row should be started at the new load. Second, at startup, settings handed over in a temporary settings folder should be written into the registry, and the folder should then be removed. Both feed the usage figures and the update and country settings that users see, so a regression in either would go unnoticed.

The existing tests in this class start the host with TestEnvironment.RunOnThread(HostApplication.Start) and check the daily totals, but nothing checks what happens to CurrentEnergyUsage rows when the load changes. I can drive that directly. I start the app, fire HostApplication.StartPollingTimer(null, null) by hand and wait until there is one row. Then I use TestEnvironment.WriteUpsStatus(50, 600) to change the reported load and wait until there are two rows. I call StopTimers straight away so that no further poll adds rows while I am asserting. Ordering by StartTime gives me the closed row first. For the closed row I expect Load 150.0 and a Duration that matches EndTime minus StartTime in hours. I expect EnergyConsumed to be 150 times that duration over 1000, which is kWh, and I compare against the stored Duration rather than a wall-clock figure so timing jitter cannot break the test. For the new row I expect PercentLoad 50, Load 300.0 (half of 600) and a null EndTime, because it is still open.

The second test covers the handover folder. Before starting, I create a DaldaraTempReg folder under TestEnvironment.Folder containing DALDARASettings.txt with DALDARA_AUTOUPDATE_UPDATEAVAILABLE=1 and DALDARA_CURRENT_COUNTRY_INFO=GB. The path is joined with "/\\", which is unusual. It probably matches the way the app builds that path, but that still needs a look. After startup I wait until the folder is gone. Then I assert that the file is gone, that the Settings key holds UpdatesAvailable as the integer 1, and that CurrentCountryInfo holds the string "GB". The value types matter here: the flag should be stored as a number, not as text.

The new test needs System.IO for Directory and File. I rely on WaitFor instead of fixed sleeps, because both the poller and the startup work run on other threads.